The UI tests leave gaps. The mail-sharing test checks the sender, recipient and comment, but not the subject field or the preview image that the dialog fills in for the user. It also never checks that the subject and the article body actually reach the server. The share-options test opens the options content without first setting which article the main infobox is showing, so it relies on leftover state. The update test takes an odd string-or-null parameter where a plain "is newer" flag would read more clearly. These tests should pin down the real behaviour.

In the mail test, I fill the from and to fields, check that the from-error text is hidden, add a comment, press send and wait for the ok button. I then assert that the captured request contains the address, the sender and the comment. Nothing checks that the dialog prefilled the subject from the current content, or that the preview texture was rendered at screen width. Nothing confirms that the subject and body text are sent. A regression that drops the subject or the body would pass unnoticed. I want to assert that subjectInputField.text is "Blood pressure" and that mail.preview.texture.width equals Screen.width before sending. After sending, the request should contain "subject=Blood+pressure" and a text parameter that starts with an encoded newline followed by "Blood+pressure+is+the+pressure". That prefix is enough to prove the body is sent without tying the test to the whole article.

The share-options test calls ShowOptionsContent right after creating the main infobox. Which content the options act on probably depends on CoreUIMainInfoboxContent.languageTerm. If that static is empty or left over from an earlier test, the share option may behave differently depending on test order. I will set it explicitly to the term for "talvirix_information" from CoreLanguage.GetLanguageTerm before showing the options. That makes the test stand on its own. I still need to check that this key exists in the language data the tests load.

For the update theory, the second inline value is either the expected version string or null for "no update". The expected string is always the same as the input version when it is offered. So the parameter carries no extra information, and the null check is harder to read than needed. I will change it to a bool newer: true for "1.2" and false for "0.9". The latest-version branch then checks !newer, and the offered branch asserts the literal "1.2" as the new version. The branches and the other assertions stay as they are.

No production code changes. These are all stricter assertions and setup in the test file. The main risk is that the new assertions fail because the subject or preview really is wrong. That would be a genuine finding, not a problem with the test.